Several identifiers in the player movement code are misspelled. There is a stop flag named `toBeStoped` and a state-change method named `chacgeState`, and related scripts have similar typos. The misspellings make the code harder to read and to search, and they invite new mistakes. The names should be spelled correctly, and runtime behaviour must stay exactly the same.

In PlayerAgent, the private flag `toBeStoped` is set to true by `StopFollowPath`, which also clears `nextPath`. The flag is reset to false when a new path starts, and it is checked in the while condition that walks `currentPath` node by node. The private method `chacgeState(PlayerState)` switches on `playerState`. Both names are plain typos. Renaming them to `toBeStopped` and `changeState` is the whole fix, and no logic changes. Every reference to the field has to be updated together, including the `this.`-qualified assignment, or the class will not compile.

Both members are private, so the rename probably stays inside this class. Still, I need to check whether anything reaches `chacgeState` by string, such as SendMessage, Invoke or an animation event, because a string lookup would not fail at compile time. I also need to check whether `toBeStoped` is serialized, since it is a private non-serialized bool; that is probably fine. The same cleanup goes into the mechanism-trigger and world-interaction scripts for the same reason. No new test is needed beyond building the project, but existing path-following and stop behaviour should stay the same.